The vehicle tending handler misbehaves in three ways. When no line position data is found, it keeps computing as if the data were valid. The nearest-point selection returns the influence line position even when the edge line or the tending position is closest. The debug gizmo line is drawn from a point to itself, so nothing shows. Each should behave correctly.

In the update path, when the current line position data is present, the code sets `_centralLinePosActual` from it and sets its y to `_cRaisePointDist` above the transform. When it is absent, execution simply falls through: it reads `_currentLinePosData.rotation` and builds the look-ahead position from stale or default data. I'll add an else branch that sets `_dataAccurate` to false and returns early, so that consumers of the flag know this frame's values are unreliable. I'm not guessing a fallback position, because any guess would look valid to callers. Code that reads `_dataAccurate` probably already treats false as "skip". That still needs a look.

In the closest-point selector, the dist3 and dist4 branches both return `_influenceLinePos`, which is a copy-paste slip. They should return `_edgeLinePos` and `_tendingPos` respectively. Ties still fall back to `_centralLinePosLookAhead`, since the comparisons are strict. The gizmo `DrawLine` uses `_centralLinePosLookAhead` for both ends. It should run from `_centralLinePosActual`. A test should check that each of the four distances, when smallest, yields its own point, and that missing data clears `_dataAccurate`.